A pooled Mover doesn't ride its rail again when reused. After its lifetime runs out it stays at the end of the rail. A Mover with no object assigned also fails when it removes itself. Reused movers should start over from the rail's beginning, and an unassigned Mover should move and remove its own object.

Startup decides between removal paths based on isGoingToDie, and one of those paths uses objToMove. Right now objToMove probably gets its fallback to this.transform somewhere later. That means a Mover with nothing assigned reaches the removal with a null reference. The fix is to put the fallback at the very top of Startup, so every branch that follows can rely on it. I'm not touching the existing assignment elsewhere, since repeating the null check costs nothing.

For pooled objects, DelayedIrenicus waits lifeTime and then only deactivates the rail and objToMove. isCompleted, currentSeg and transition keep their end-of-ride values. So when the pool reactivates the object, it thinks it has already finished. Before deactivating, I'll reset those three fields to false, 0 and 0. Doing it at deactivation rather than in OnEnable keeps the reset tied to the pooled path. I still need to check whether anything else, such as looping, depends on those values surviving. The tests should cover two cases. A reactivated clone should be back near the rail start shortly after reactivation. A Mover with nothing assigned should ride its own transform and then be destroyed.